The C#-to-Java converter mishandles hand-formatted code where braces and statements share a line. When a statement follows a block closed on the same line ("if (x == 0) { x = 1; } x++;"), or a method body's closing brace sits after its last statement ("a = null; }"), the output's braces and blocks come out wrong. A constructor initializer on its own line (": this(3)") is also not turned into a leading this(...) call. Such files should convert like conventionally formatted ones, with balanced braces and the usual Java call, and the tests should cover these layouts.

The brace-line splitter in the formatter, SplitBraceLine, already handles a one-line body after if, while or else, and puts braces around it. It seems to assume that a "}" either stands alone or is followed by else, and that the constructor initializer is on the same line as the header. When a body is expanded from a one-line form, the body text is probably added as a single line and never split again. So "{ x = 1; } x++;" and "a = null; }" likely get through unsplit, and a line starting with ": this(3)" is probably not joined to its header, so the initializer is never seen.

I plan to fix this in the splitter and not with a separate cleanup pass. The splitter already tracks code and non-code characters and the pending header, so a new split point fits in next to the existing else handling. Before a line is handled, a line that starts with ":" followed by the word base or this is joined to the previous line when that line ends in ")". This way the constructor conversion sees its usual one-line form. A line is split before a "}" that closes a block opened on an earlier line, or right after a block opened and closed on the same line when an identifier follows. Each part then goes through the splitter again. The expanded one-line body also goes through the splitter, so nested cases work.

There are edge cases. A "}" at the start of the line must not be split again, or the splitter would loop. The keywords else, catch, finally and while after a closing brace must stay attached, because while can end a do loop. Only ( [ { and ) ] are counted when matching brackets, so braces inside parentheses, such as a lambda argument, still close on the same line. A closing brace that is split off should move one indentation level out.

The tests should pin both layouts. The one-line-bodies test gets a last line with a block, then a statement, then the method's closing brace, and its compact output must contain the expected text. The brace-count check must still hold. The constructor test gets the initializer on its own line with "a = null; }", and must produce "public B() { this(3); a = null; }".